The factory that builds the questionnaire summary for a date range keeps the object it is building in a one-letter local called `a`. That makes the template checks and the period assignments harder to read and review. Give the local a descriptive name, in line with the rest of the code, and leave behaviour exactly as it is today.

`Create` picks `ZestAnkieta1` when `dataOd` is on or after 2025-10-01 and `ZestAnkieta` otherwise. It then checks that `SzablonFull` exists. If the file is missing, it asks the user whether to load the default template. A "No" answer returns null, and so does a default template under `Application.StartupPath\szablony_wydruku\` that is also missing. Only after that does it set `Od` and `Do` and return the object. All of this goes through a local named `a`. With that name it is easy to lose track of which object the template path is being rewritten on. I'm renaming it to `zestawienie`, which matches the domain term the class names already use.

This is a rename only. The cut-off comparison, the message box text, the null returns and the order of assignments all stay the same. The local is private to the method, so callers are unaffected, and they still need to handle a null result. Other renames of the same kind probably happen elsewhere in the project, but they have no bearing on this method. A test would pin down what already holds. The version class switches at the cut-off date, null comes back when both templates are missing, and `Od`/`Do` carry the passed dates.